The rule for when a planet entering the goal counts is written out twice: once in the planet's trigger handler and once in the portal. Both copies have to agree, and a future edit to only one would quietly make them differ. Keep a single definition that both places use.

Today NeedsToGetToGoal.OnTriggerEnter2D checks that the game exists, gameIsRunning is set and Playing is true before it marks IsInGoal and calls portal.PlanetEntered. PlanetEntered then repeats the same three checks on Game.instance and adds its own totalPlanets.Count == 0 guard. The duplication is the problem. If someone adds a pause state to one copy, a planet could be flagged IsInGoal while the portal ignores it, or the other way round. I'll put the condition in one static read-only property on Portal so both callers use it. I'm putting it on Portal because the planet already depends on Portal and the portal owns the notion of an entry.

The property reads Game.instance directly, so the planet's cached game field no longer takes part in this check. That only matters if the two can differ, and I still need to look at how that field is assigned. The empty-list guard stays local to PlanetEntered. A test should confirm that an entry is ignored in every case: null instance, game not running, or not Playing. It should also confirm that IsInGoal stays false when the entry is ignored.